The Incarnam 1 battle tutorial leaks its step handler. When a step finishes, the previous step's click or story-end handler is only unhooked if it is the single listener on that event. If anything else is also listening, the handler stays attached, so it can fire again on later clicks or story endings and advance the tutorial wrongly. Each step's handler should always be detached when the step ends.

CleanUpPreviousAction currently checks GetInvocationList().Length == 1 before destroying the tutorial arrow layer and unhooking onActionFin from ProjectCollisionBox.OnClicked. It uses the same check before unhooking from StoryTellingHandler.OnStoryTellingIsFin. With two or more subscribers the whole block is skipped, so onActionFin stays attached and the arrow layer stays up. I'm relaxing both checks to >= 1, which makes them plain non-null checks. Removing a specific delegate with -= only strips onActionFin, so other listeners are untouched. I'm keeping the explicit Length form to match the sibling tutorial states, which get the same correction. The existing comment has to be rewritten, because it describes the old sole-subscriber rule. The OnDragged branch in between is not part of this fix.

One edge case: the arrow layer now gets destroyed whenever OnClicked has any listener, even if onActionFin isn't among them. That is probably fine, because this is cleanup between steps. A test should attach an unrelated OnClicked listener, run one step, and check two things. First, that a later click doesn't call onActionFin again. Second, that the unrelated listener is still subscribed.